The WPF view models still depend on the Fody weaver to turn their [Reactive] auto-properties into properties that raise change notifications. We want to move off Fody onto the ReactiveUI source generators so that change notification comes from compile-time generated code and not from IL rewriting after build. Every bindable property on the keyboard test screen, the product picture screen and the custom scan screen must still notify the UI exactly as it does today, and must load saved values the same way. The public property names and types stay unchanged.

KeyboardTestViewModel currently imports ReactiveUI.Fody.Helpers and marks thirteen plain auto-properties with [Reactive]. Those are IikoInput1 through IikoInputPhoneNumber, Input, Password, Limited, Pincode, Date, PhoneNumber and DarkMode. The class itself is not partial, and the notification only exists because Fody rewrites the setters after compilation. The source generator in ReactiveUI.SourceGenerators cannot rewrite an existing body. It needs to supply the implementation, so both the class and each property have to be declared partial. The generator then emits the backing field and the RaiseAndSetIfChanged setter.

I keep the same attribute name and switch the using, so each property line only gains the partial keyword. Hand-writing RaiseAndSetIfChanged backing fields would also work. It would bloat the class with boilerplate, though, and drift from how the other view models are being converted. ProductPicViewModel and CustomScanViewModel get the same treatment: their classes become partial, and ProdGroupName, ProdName, ProdGroupImage, ProdImage and Input become partial properties. Partial properties need a recent C# language version, so the project file and its package references probably also need changing, and that needs a look. It is worth checking that nothing else in these classes still leans on Fody, such as an [ObservableAsProperty].

A test should build the keyboard view model against a fresh configuration directory and run LoadConfigCommand. With nothing saved, DarkMode should come out true. After saving a KeyboardConfig and a TestSdkConfig with DarkMode false, the loaded values should appear in IikoInput1 and PhoneNumber. Input should stay null and DarkMode should read false. That proves the generated setters really store values. Similar checks on the product picture names cover one of the other two converted screens.